The MonitorDisplay type names its vertical origin `Top`, while its other bounds are `DisplayLeft`, `DisplayWidth` and `DisplayHeight`. The odd one out is easy to confuse with a window's own `Top`. Callers need a consistently named property for the display's top edge.

MonitorDisplay holds MonitorID, DisplayLeft, Top, DisplayWidth and DisplayHeight. Every bound except the vertical origin has the Display prefix. That reads badly in the spot that sizes the range window, where `recControlRange.Top = _dis.Top` assigns a window's Top from a display's Top, and the two are easy to mix up. I am renaming the property to DisplayTop. The other way would be to drop the prefix from every property, but that touches more call sites, and Left, Width and Height would clash just as badly with window properties. So the prefixed form wins.

This is a rename with no change in behavior. Every writer and reader has to follow it: the monitor enumeration that copies screen.Bounds.Top, the range window's Top assignment, and the test's object initializer for the 1920x1080 display. Other users of the property probably exist and still need a search, because any missed one will not compile. The existing ActionWinpos test, which checks Left at 1127, should pass unchanged once its initializer uses DisplayTop.